In the melting status report, the counter of snow blocks this game melts is named `checked_`. The name suggests the blocks were inspected, but they are really the ones this game owns. Rename it so the code reads as what it counts. The output text must stay exactly as it is.

The status enumerator loops over `SnowBlock.s_all`. It counts the blocks whose `m_nview` is non-null and valid and for which `IsOwner()` is true. It then reports that count as "N of M loaded snow blocks are melted by this game". The local is called `checked_`, with a trailing underscore. The name does not match what the test measures, which is ownership, not whether a block was examined. Calling it `owned` matches the `IsOwner()` condition and the sentence it feeds.

This is a rename only. The null and validity guards, the loop over `s_all`, and the message wording all stay the same, so no behaviour changes. The same cleanup probably fits the mesh code, where locals like `u0`/`v0`/`u2` and `h1` hide that they are radii, previous points, arc length and a hull list. No new test is needed. The status line's text and counts stay unchanged, since only the local's name differs.